In the sitemap scanning code of CategoryDetector, the local variable that holds the fetched sitemap document is named `sitemapUrl`, but it contains the XML body, not a URL. A comment exists only to warn about the misleading name. Please give the variable a name that says what it holds, so the code is easier to read and the extra explanation is not needed. Behaviour should stay exactly the same.

The method fetches `/sitemap.xml` through `fetch.GetStringWithFallbackAsync`. Only if that call returns null does it try `/sitemap_index.xml`, using `??`. If the result is null or whitespace it returns an empty list. Otherwise it runs a case-insensitive regex over the text to pull the `<loc>` values, keeping up to `MaxSitemapUrlsToScan`. The variable holding that text is `sitemapUrl`, and a comment has to explain that it is really the XML body. That naming is the whole problem. The matches produce URLs, so a reader can easily mix up the document with the locations taken from it.

I'm renaming it to `sitemapContent` and using the new name in the whitespace check and in the `Regex.Matches` call. The first comment sentence becomes redundant, so I'm dropping it. I'm keeping the note that `??` falls through only on null, because it still explains a real edge case: an empty body from sitemap.xml does not trigger the index fallback. The regex, the limit and the control flow stay as they are. The variable is local, so nothing else should need to change, and existing tests should pass without edits.